The mech list entry in the lance loadout, the mech bay/storage tile, and the barracks MechWarrior slot each carry their own full copy of the drag-and-drop item plumbing. That covers the drop parent, its original drop-target type, drag permission, the handled-drop flag, canvas group access, removal from the parent, and handing a grab to the drop parent on drag start. Because the copies are identical, any fix to drag behaviour has to be made three times and can drift. I want that shared behaviour to live in one place. Each entry should declare only what actually differs: its item type, its mech and chassis where it has them, and extra drag conditions such as availability.

Right now LanceLoadoutMechItem is a MonoBehaviour that implements IMechLabDraggableItem directly. It keeps private dropParent, originalDropParentType and allowDrag fields, and exposes GameObject, DropParent, OriginalDropParentType, a null ComponentRef, MountedLocation, CanvasGroup, HandledDrop and AllowDrag. It also has RemoveFromParent, an empty RepairComponent, SetDraggable, and a no-op OnEndDrag. Its OnBeginDrag only forwards to dropParent.OnItemGrab when allowDrag is set, IsAvailable is true and a drop parent exists, and it clears HandledDrop first. MechBayMechUnitElement and SGBarracksRosterSlot carry the same block almost word for word. The only differences are ItemType, whether MechDef and ChassisDef return real data or null, and LanceLoadoutMechItem's IsAvailable check in OnBeginDrag.

I'm pulling all of that into an abstract MechLabDraggableItemBase that derives from MonoBehaviour and implements the interface. ItemType is abstract, because every entry must state it. MechDef and ChassisDef are virtual and return null by default, which suits the pilot slot. OnBeginDrag is virtual, holding the common allowDrag and dropParent check. A protected SetDropParent sets the parent and records its dropTargetType together, or NOT_SET for a null parent, so no subclass can forget the second step. I'm choosing a base class over a helper object or extension methods because the interface demands so many members, and Unity components can't share state through a mixin. The fields become protected so SetData can still write allowDrag directly.

For LanceLoadoutMechItem, MechDef was an auto-property with a private setter. It can't stay that way once it overrides a getter-only virtual, so I back it with a private mechDef field. SetData calls SetDropParent and assigns mechDef. ChassisDef becomes an override that still reads through MechDef. The availability rule stays local: the override calls base.OnBeginDrag only when IsAvailable is true. The combined condition is therefore unchanged, with allowDrag, IsAvailable and a non-null parent all required, and HandledDrop cleared only when the grab actually goes through. With UnityEngine no longer referenced directly, its using can go, but EventSystems stays for PointerEventData.

Things to check: ItemType keeps its public setter and its Mech default initialiser on the override, so anything assigning it still works. MountedLocation remains an auto-property on the base. Other drag interface implementers outside these three classes probably still need a look to see whether they fit the base. The other entries need matching edits, because SGBarracksRosterSlot's Init currently assigns dropParent directly and should move to SetDropParent.

A test should pin down a few cases. An unavailable LanceLoadoutMechItem with drag allowed and a parent must not call OnItemGrab. An available one must call it and reset HandledDrop. With allowDrag false or a null parent, nothing should happen. After SetData, OriginalDropParentType should equal the parent's dropTargetType, or NOT_SET when the parent is null. MechDef and ChassisDef should return the assigned mech and its chassis, while the roster slot still returns null for both.